When a print job names a printer, the local-printer check lets it through if the name is merely part of another installed printer's name. The job then goes to a printer that does not exist. Separately, a request without the cache flag or template type field fails with an exception instead of using defaults. Only exact printer names should pass, and these missing fields should fall back quietly.

Right now the printer check takes the cached list from CachUtile.GetDic(CommonFileds.PRINTERS) and calls IndexOf on that string. This is a substring search. A requested name that is a fragment of a real printer's name, or text that spans a comma, is treated as installed. The cached value is the printer names joined with commas, so I split it on ',' and require an exact element match with Array.IndexOf. An exact Equals against the whole string would fail as soon as more than one printer is cached, so that is out. One edge case needs care: a printer whose own name contains a comma would no longer match. That is probably rare, but whoever writes the cache should take a look.

In both data-pulling branches, oj[CommonFileds.IS_USE_CATCH].ToString() throws if the key is absent, and so does oj["tempType"].ToString() in the second, because the indexer returns null. The second branch's comment already describes this. Using ?.ToString() gives a null isUserCatch, which compares unequal to "1", so caching stays off. A null tempType goes into string.IsNullOrEmpty and keeps the default "1". I update the comments to match. The same pattern exists in the socket handler, so it gets the same printer and null fixes. Tests should cover a partial name being rejected, an exact name in a multi-printer list being accepted, and requests missing each of the two keys.